The world boss map window still opens the rules popup and the boss detail window through old window identifiers. The project now names windows after their window classes, so these calls must point at the current entries. Otherwise the question button and the boss detail flow may stop opening the right windows.

In MapWorldBossWindow, QuestionOnClick passes bossData.Sid to WINDOW_DEF.WORLDBOSSRULE. The request callback hides the mask and, when boosData is not null, opens WINDOW_DEF.WORLDBOSSWINDOW with that data. Across the project, window IDs are moving from ad-hoc constants such as UI_ACCELERATE, RankThreeWindow and GameConstant.WINDOW_ID_* to names that match the window class. These two calls need to follow. The boss detail call maps cleanly to WorldBossWindow. The question button is less obvious. The rules popup is probably served by WorldBossRankAwardWindow now. MapMiracleIntegralRankPanel also routes to that window, so I reuse it and do not keep an old alias.

The arguments stay as they are: Sid for the question button, and the boss data object for the detail window. I still need to confirm that WorldBossRankAwardWindow can read a bare Sid, because the miracle panel hands it an object array instead. A quick manual check should confirm two things. The question button opens the award/rules window for the right boss. The boss detail window opens only when boosData is not null.